The DAQ screen capture folder path is built without a separator, so the folder name runs straight onto the app-data folder name and captures land somewhere unexpected. Captures should go into a DAQ_ScreenCapture folder next to the current-configuration state files.

Right now ScreenCaptureFolder is built by concatenating the result of Constant.LocalApplicationDataForApp("DAQ") directly with "DAQ_ScreenCapture". The two state file paths just above it, CurrentConfigFileName and CurrentConfigFileName_Demo, prepend "\\" to their file names, which tells me LocalApplicationDataForApp returns a path without a trailing separator. So the capture folder ends up as a sibling-looking name glued onto the DAQ folder rather than a subfolder inside it. The doc comment even calls out this inconsistency instead of fixing it.

I'll add the "\\" so it matches the state files exactly, and rewrite the comment to say the capture folder sits beside the state files. I could switch to Path.Combine, but that would be inconsistent with the neighbouring fields. Code that creates or reads this folder probably needs a look in case it assumed the old name. A test should check that ScreenCaptureFolder and CurrentConfigFileName share the same parent directory.